Mods cannot use the `On.MakeSkippable` hooks today. The hook events in that class name `hook_*` delegate types, such as `hook_UnlockSkip`, that the class never declares, so the hook code does not build. The same gap affects several other hook classes. I want `MakeSkippable`'s hooks to work like any other `On` hook. A mod should be able to subscribe a handler that receives the original method and the instance, and call through to it.

In the `On.MakeSkippable` class, the `UnlockSkip` event's add and remove accessors pass `hook_UnlockSkip` to `HookEndpointManager.Add`/`Remove`. The method is looked up as a non-public, parameterless instance method. The class probably also has matching events for `Awake`, the constructor and `Start`. None of the delegate types those events refer to exist, so the accessors cannot compile, and handlers would have no `orig` delegate to call. I plan to declare an `orig_X` and `hook_X` pair for `Awake`, `ctor`, `Start` and `UnlockSkip` inside the same nested class. The unqualified names in the existing event declarations then resolve there, and the shape matches the usual hook convention: `hook_X(orig_X orig, MakeSkippable self)`.

I considered one shared generic delegate, but that would force the event signatures to change and break with the naming every other hook class uses. Each method takes no arguments and returns void, so each `orig` delegate takes only `self` and returns void. If a wrong arity slips in, it only fails when the detour is applied. I will mark the delegates `EditorBrowsable(Never)` so they stay out of completion lists. The same pattern is needed in the other hook classes missing these types, such as `TinkEffect`, `BreakablePoleSimple` and `ScrollBarHandle`. A test should check that the project builds, and that adding and removing a handler on `On.MakeSkippable.UnlockSkip` succeeds. It should also check that calling `orig` runs the real method.